In GenerationSettingsRepository, both Map overrides take the controller's lock and then call GenerationSettingsMapper. If the mapper throws, the lock is never released. Later callers can then block or misbehave. The lock should always be released, whether mapping succeeds or fails.

Right now each Map override calls _controller?.EnterLock(). It then runs GenerationSettingsMapper.Map into a local, calls _controller?.ExitLock(), and returns. The entity-to-dto direction calls InitializeFirst() before taking the lock. The other direction has a comment saying the lock is taken once the controller is guaranteed to exist. The existing comment already admits that ExitLock is skipped on an exception. That leaves the lock held for good, and every later caller that needs it is affected. I'll wrap the mapper call in try/finally in both overrides and return straight from the try. I'm keeping EnterLock outside the try on purpose. If acquiring the lock throws, the finally must not release a lock that was never taken.

The null-conditional stays on both calls, so a null controller still skips locking as it does now. I'll replace the stale comment with one that says ExitLock now always runs. A test should make the mapper throw for a dto and for an entity. It should then check that ExitLock was called and that a later Map call still gets the lock.